The relay test for track cuts after leaving the game is timing-dependent. It writes a live status, then an off status, and relies on fixed pauses to hope the services noticed each one. On a slow or busy machine these pauses may be too short, and the test fails at random. The test should wait until the game has actually gone live and then actually left before sending the next warning.

Right now the test writes Graphics with AC_LIVE, sleeps 300 ms, writes AC_OFF, sleeps 300 ms again, and then expects the teammate's second warning count to count as a new cut. That only works if AccService polls and InGameService raises NotInGame within those windows. If the live frame is never seen, or the off frame arrives before it, there is no transition out of the game, and cuts stays at one. Longer sleeps would only move the threshold.

I'll keep the InGameService in a local so the test can listen to it, and subscribe before anything is written. A flag records an AccData10Hz frame whose GameStatus is AC_LIVE, and a second flag records NotInGame firing. Then each sleep becomes an Eventually.True on the matching flag, with a clear message. The rest stays as it is: the Telemetry send and the final check that cuts reaches 2. The point the test should hold is that leaving the game really happened before the warning. A related car-state test gets the same treatment, waiting for the live pages before it starts the service.